The MRD settings test still treats vw_opparam as a plain table. It empties it and fills it by hand from opparam and opparam_multi before reading the settings back. That no longer matches the test database, where vw_opparam should follow from the two base tables. The test should seed only the real tables and still confirm that saved settings read back correctly through the view.

Today SettingsAreSavedAndReadBack empties opparam, opparam_multi, clinicalparam and vw_opparam. It saves an MRDSettingsDto and checks the clinicalparam row. Then, before calling GetMRDSettngs, it copies opparam joined with opparam_multi into vw_opparam with an explicit INSERT. That only works if vw_opparam is a writable table. Once it is a real view over the base tables, emptying it and inserting into it is at best pointless and at worst an error. It also hides whether the read path sees what the save wrote. The other tests now empty opparam and opparam_multi in place of vw_opparam, so this one is out of step.

I will drop vw_opparam from the Empty call and delete the hand-filled INSERT, leaving the read to go straight through the view. I am not rewriting GetMRDSettngs to read the base tables directly. The view is the contract the BLL uses, and the test should exercise it. The setup inserts two opparam_multi rows, '01' and '02', so the view probably yields a row per hospital code. I still need to check that the read filters on mh_code as expected. The existing assertions, such as read.AutoChartout being true, should keep pinning down the values that were saved.